In CardLightweightLayoutTemplate, the constructor gives the main, sub and bottom values the template as their Context. The delta indicator and the sparkline are left without one. Every element of a newly created lightweight card template should point back to that template, so code that reads an element's Context works the same way for all five.

At the moment the CardLightweightLayoutTemplate constructor sets Context to this only for mainValue, subValue and bottomValue. The deltaIndicator and sparkline fields are created but never given a Context, so anything that goes from those two elements back to their owning template gets nothing. The summary comment on the constructor even says Context is limited to the three values. I plan to assign Context for the two remaining elements in the constructor, next to the existing assignments, and to rewrite that summary to list every element. Setting it at construction keeps all five elements consistent. Doing it lazily elsewhere would spread the logic around. Whether other template types need the same fix still needs a look.

The existing test Hafif_UcDegerinBaglamiSablon only checks the three values. I'll rename it to cover all elements. It should check every element of an instance made through CreateInstance, including the sparkline, which starts with Visible = false. The array is typed as CardLayoutTemplateElement[] so that the two extra members fit with the value elements.